When the formatter for RTT message text decides whether there is anything to show, it checks one of the four text buffers twice and never checks another. Text held only in that unchecked buffer is then dropped, and an empty string comes back. The early return should happen only when all four buffers are empty.

The method that builds RTTMessageText returns "" right away when its buffers are null or empty. The condition tests LJEFPACNANPADGNGODCAGIIDABEGGFGMLHJA twice, alongside FEEGOAIDBCBGGJJBFPADEBJFOKHJNGNFCLMN and DEIGKALBMLMGLEOHNGOMBLKGCIMPDLFPLCOK. HGFDPELABPNBHMHOCDGCBEABJNGPBHBOLNCC is never looked at. So if only that buffer holds text, the method still returns an empty string. This looks like a copy-paste slip. The fix is to replace the repeated name with the missing one. I'll keep the short-circuit, because removing it would change the output for the truly empty case. The "Storage service" comment has nothing to do with this check, so I'll replace it with one that says what the check is for: the received and sent text, both stored and current.

A test should fill only HGFDPELABPNBHMHOCDGCBEABJNGPBHBOLNCC and assert that the result is not empty. It should also confirm that all four buffers empty still gives "". The field names are unclear, so I'll check which role each one plays before relying on that comment.